The mini JSON parser returns wrong values for plain decimals with many fraction digits, such as coordinates like 48.8566140001 or a long pi. Short fractions like -0.05 work. Such numbers should round-trip to the expected double, since real payloads routinely carry high-precision floats.

In the number scanner, `divideAmount` stays zero until a '.' appears. After that it is multiplied by ten for each fraction digit, and the result becomes the divisor. Because it is an `int`, ten fraction digits already give 10^10, which is past the Int32 range. The divisor overflows and the value comes out garbage. The existing test only uses short fractions, which is why this went unnoticed.

The smallest fix is to make `divideAmount` a `double`. Powers of ten stay representable far beyond any realistic digit count, and the division happens in floating point anyway. A `long` would only push the limit out to about 18 digits. Sending every fractional number through `double.Parse`, as exponents already do, would also work, but it changes more of the fast path than needed. The digit accumulator that gets divided may have its own width limit, which still needs a look. The test should pin a 14-digit pi and a 10-digit latitude, keeping the existing short cases.